The licensing and trial code uses uneven names for the same ideas. A state copy or initialization record that does not exist is called "Absent", while the rest of the entitlement code is moving to a clearer shared vocabulary. We want the "not there" case to read as "Missing" everywhere, with no change in behaviour, so the status names are easier to read and maintain.

In TrialStateService, two checks compare against an "Absent" member. One is on StateReadKind, for the file and anchor reads. The other is on TrialInitializationReadKind, for the initialization read. The same renaming pass is going through LicenseManager: token storage "Present" becomes "Loaded", paid-time "Accepted" becomes "Valid", and the EntitlementDecision arguments get more specific names. Here I only move the three comparisons to the "Missing" members. The logic stays the same: the same conditions, the same order, and the same TrialStatus results.

I am doing a plain rename rather than keeping aliases for the old names. Two names for one enum value would bring the inconsistency back. The enum definitions themselves, and any stores that return these kinds, probably need the same rename. Any other uses of "Absent" in the project still need a look so the build stays clean. If either enum is ever saved or serialized by name, that also needs checking, because a rename could change what gets written. The existing tests for the "missing state" and "missing initialization" paths should keep passing with only the renamed members. That shows the rename changes no behaviour.